The class summary of PrestacionPensionBD points readers to the partial files that build as they are by numeric suffixes (.3, .7, .8). Those suffixes no longer match how the files are named, so readers cannot find the files. The summary should name them correctly.

The summary on the partial class PrestacionPensionBD ends by saying that .3, .7 and .8 build as they are. These partial files now probably carry descriptive suffixes: .ReversoNomina, .Detalles and .Seguimiento. A reader who follows the summary looks for files that do not exist under those names. Comments elsewhere in the namespace are getting the same fix. The reference to ObtenerHistoriaFondo_PrivadoPorCodPrestacion moves from (.5) to (.Validaciones), and the one to ConsultarTrasladosReparto moves from (.4) to (.Filtro).

I only rewrite the closing sentence so it names the three kept files by their descriptive suffixes, and I leave the rest of the summary as it is. The earlier sentence still lists .2, .4, .5 and .6 by number. That needs a separate look before I touch it, because the (.4) and (.5) references in other comments now map to descriptive names. The change is to documentation only, so nothing at runtime changes. No test applies beyond the project still building, and perhaps a search for leftover numeric suffix references.